The numeric setting reader in ProductionSpacePolicy is documented to return the fallback for missing or non-numeric values. Instead, a present key holding a string, boolean, null, object or array throws. Such malformed input should quietly yield the fallback instead of failing the caller.

Right now `Number` checks `TryGetProperty` and then calls `value.TryGetDouble` directly. `TryGetDouble` only returns false for a number token it cannot represent. When the element is not a number at all, for example a string like "5", `true` or `null`, it throws `InvalidOperationException`. So the "non-numeric gives the fallback" promise in the summary holds only for absent keys. My fix is to short-circuit on `value.ValueKind == JsonValueKind.Number` before calling `TryGetDouble`. The existing `double.IsFinite` guard and the `Math.Clamp` to min and max then work as before. I could wrap the call in try/catch, but checking the kind is cheaper and states the intent plainly. I could also parse numeric strings, but the doc treats non-numbers as fallback, so I leave that out.

Tests should cover a few cases. A string, a boolean, null, an object and an array should each return the fallback without throwing. A missing key should still return the fallback. An in-range number should come back unchanged, and out-of-range numbers should clamp to min and max.